The target-kind enum covers only seven kinds: LocalMachine, FolderScan, Azure, Aws, HostOrIp, Custom and EnvironmentVariables. The desktop app and its discovery providers use other kinds and other spellings for these, so those uses do not compile. Every kind they use should resolve, and aliases should equal the kinds they name.

Today TargetKind has seven members, and TargetKindOption exposes only Kind and Display. The desktop app and its discovery providers refer to kinds such as Access, Auto, Domain, Excel, File, IPv4Network, RemoteSqlServer, Server, SqlServerInstance, Ssis, Tableau and WindowsServer. They also use names like Local, Directory, Host and Ip for kinds that already exist. Some callers probably read an option's Value rather than its Kind, as they would with a generic key/value option.

I will append the genuinely new kinds after EnvironmentVariables, so the existing members keep their implicit numbers. The other spellings become aliases assigned to the member they name, not separate values. That keeps Local equal to LocalMachine and Directory equal to FolderScan, so comparisons and switches treat them as one kind.

The data-source enum is extended the same way alongside this, with new members appended and aliases after them. I also add a read-only Value property on TargetKindOption that returns Kind, which avoids duplicating state.

One edge case: with aliases, Enum.GetNames returns several names for one value, and ToString returns only one of them. Any picker or parser that enumerates names probably needs a look. A test should pin down that each alias equals its target kind and that the original members keep their numbers.